The process layer in EvbeLio.CL.Proceso still refers to types by stale or ambiguous namespaces. Examples are `Humano.CL.BD.*` and bare `HG.*` qualifiers, and several files also carry `using` directives for namespaces that are not used. In the evaluator file, the paid-rest-day logic declares its `NovOcasionalBD` and `LiquidacionBD` locals under a `Humano` prefix, while it builds them with `new BD.*`. The code should name every type by its real namespace and keep only the imports it needs. Then it builds cleanly and readers can tell which assembly each type comes from. Behaviour must not change.

In `EvaluadorProPrc`, three `using` blocks declare their variables with the type `Humano.CL.BD.NovOcasionalBD` or `Humano.CL.BD.LiquidacionBD`. Two of them sit around the `CalculaFechaDescansoRemunerado` / `SecuenciaNovPeriodica("DIDRLD")` insertion, and one is in the retirement-date calculation. Yet the instances come from `new BD.NovOcasionalBD(Motor)` and `new BD.LiquidacionBD(Motor, _tablaLiquidacion)`, and inside namespace `EvbeLio.CL.Proceso` those resolve to `EvbeLio.CL.BD`. The file already aliases `LiquidacionBD = EvbeLio.CL.BD.LiquidacionBD`. So the declared type and the constructed type name different namespaces, which probably breaks the build or leaves a dependency on a namespace nobody maintains. The header also has `using static EVROLIN.HG.Comun.ParametroMotorBD` and `using static EvbeLio.CL.BD.CenturiaBD`. I believe nothing in this file depends on them, but I still need a quick look to confirm no static member is pulled in through them.

One option is to rely on the existing alias or to write `BD.` on the declaration side. I'd rather spell out `EvbeLio.CL.BD.` in full. That keeps the declarations unambiguous, avoids any clash with the `LiquidacionBD` alias or with `EVROLIN.HG.BD`, and matches the fully qualified style I'm using in the sibling files. The same problem shows up elsewhere, and I'm fixing it in the same pass. Bare `HG.Proceso`, `HG.BD.Motor` and `HG.Comun.UtilHG` become `EVROLIN.HG.*` in `LiquidarRetroactivoPrc`, `VacacionesColectivasPrc` and the `ContadorDiaFecha` cache helper. The `Humano.CL.BD.FiaDs` / `FormulaLiqDs` row and table types become `EvbeLio.CL.BD`. Several files also lose unused imports, such as `EvbeLio.CL.Liq.*`, TableAdapters and `enumQueries`.

No logic moves. The `diasDescansoRemunerado > 0` guard, the calendar and weekday branches, and the disposal scope all stay as they are. The main test is a clean compile. Beyond that, I'd run the existing liquidation tests covering the paid-rest-day novelty insertion and the retirement rest-day count, to show the results match what they were.